When a file is selected in the Files view, its details panel comes up mostly empty. The status badge shows no icon or text and none of its colours. Path, file ID, permissions and encryption are blank, and the "Stored at" section never appears even when the file has a stored location. In the file tree, rows show no icon and no name. Nothing errors; the fields are simply empty. Each of these should show the selected item's actual data again. People rely on this panel to judge whether a file's content can be recovered.

The details panel in FilesView is built in code, not in XAML. Every field gets its value through a string-based Binding against whatever item is the DataContext. The status badge toggles its "success", "danger" and "warning" classes from StatusIsSuccess, StatusIsDanger and StatusIsWarning. Its icon and text bind to StatusSymbol and StatusText. Further down, the sections bind to Path, FileId, Permissions, EncryptionSymbol, EncryptionText and StoredPath. The tree row builder in the other view binds its icon to Symbol and its label and tooltip to DisplayName.

These are reflection bindings, so a path that names no property on the item does not fail at build time. Avalonia logs a binding error and the target keeps its default value. That matches what people see: empty text, no badge colour, no icon. The item type the panel now receives probably exposes the same facts under other names, for example ContentIsRecoverable, ContentIsLost and ContentNeedsAttention for the three status flags, ContentSymbol and ContentStatus for the badge, and RelativePath, FileIdText, ModeText, ProtectionSymbol, ProtectionText and BlobPath for the rest. The tree item probably uses IconSymbol and Name. I still need to open the item types and confirm each name and its type before I rely on them.

I could restore the old names on the model, or add alias properties that forward to the new ones. Either would put view vocabulary back into the model. Aliases would also leave two names for one fact, and both would have to be kept in step. Switching these views to compiled bindings would catch such mismatches at build time, but that means adding x:DataType-style typing to code-built controls. It is a bigger move than the bug needs. The smallest correct fix is to point each binding string at the property that already exists. The layout, the classes, the converters and the resource-driven icon foreground all stay as they are.

A few details matter once the names are matched. BindClass expects a bool. Each of the three content flags toggles its own class, so if more than one is true, more than one colour class applies; that is how the badge already worked. PathText.Wrapping is applied to both RelativePath and BlobPath, so both must be plain strings for the converter to work. The "Stored at" section uses ObjectConverters.IsNotNull on BlobPath. It should stay hidden exactly when BlobPath is null, so an empty string would show an empty section; I need to check what the model yields when no location is known. FileIdText and ModeText read like preformatted strings. If so, no converter is needed, and the permissions field keeps the monospace "value mono" styling.

Beyond this file and the tree row builder, any other code-built view or XAML template that binds to these items probably uses the old names too. I should search for the old property strings across the views. That includes the two views here: a second mismatch in them would fail just as silently.

A headless UI test should give the panel a sample item with every property filled in. It should then assert the status text, the symbol, the right badge class, the path, ID, mode and protection text, and that "Stored at" is visible. A second item with a null BlobPath should hide that section. A cheaper guard is a reflection test that collects every Binding path these builders use and checks that each resolves to a public property on the item type, so a future rename breaks the build instead of the screen.